The SAFT-PT export forms do not agree on how to report a task's result. Each form uses its own spelling of the same outcome from the shared status enum: an "stc" prefix in one form, "Ok/Nok" in another, "Task" variants elsewhere, and even a misspelled "Sucess". This makes the forms hard to read and compare, and they drift apart further with every edit. Every export routine should report plain success or plain error the same way, and the forms should drop imports they no longer need. Messages and export behaviour must not change.

Each builder in this form (supplier 1.02 and 1.03, the distinct-description pass, the three tax variants, the three product variants, and the last table-existence check) has the same shape. When the data set holds the named table, it sets iReturn to EnumStatusCode.stcSuccess; except in the distinct-description pass and the last check, it first fills an array and calls the matching XMLUtils serializer. When the table is missing, it sets stcError and writes "Não foi encontrada a Tabela de dados " plus the table name into sTaskReportMessage. Any exception also gives stcError, with "Erro ao construir xml com os dados. (" plus the exception message and ")". The other export forms do the same thing with StatusOk/StatusNok, StatusTaskSuccess/StatusTaskError, and FinishedWithError/Sucess/FinishedWithWarning.

The root cause is that the enum in OBROTRA.Util.Enums has collected several names for the same two or three outcomes, and each form picked its own. I am moving every form onto one spelling: Success, Error and, where a warning is reported, Warning. Adding more aliases would only make the drift worse. Mapping values inside each form would hide the problem instead of fixing it. In this form the change is mechanical: every stcSuccess becomes Success and every stcError becomes Error. No branch, message text or serializer call changes.

While I am in the header, I am dropping the ZenteRos alias for OBROTRA.Util.Utils, the OBROTRA.PT.Classes import and the OBROTRA.SAFTPT.Forms.Adapters import. These are probably unused here, since nothing in the routines refers to ZenteRos or to adapter types. I still need to confirm this with a build, because an extension method or type from one of those namespaces could be resolved silently. OBROTRA.Util stays because DBUtils is probably reached through it, and OBROTRA.SAFTPT.Classes stays for XMLUtils.

In the distinct-description routine, the local T is declared with var instead of DataTable. That lets it compile against whatever GetDistinctValues returns, and it probably removes the need for a System.Data-typed declaration at that spot. The variable is still not used after it is assigned. I am keeping that routine's behaviour as it is and not mixing a logic change into this rename.

Other forms have to move in the same step, or the build breaks as soon as the old member names go away. That includes the source-documents form with StatusOk/StatusNok, the sales-invoice form with the Task variants, and the import form with FinishedWithError, FinishedWithWarning and Sucess. Any code that compares these return values also has to move, such as the TaskID 6 warning check and the "stays at error once set" accumulation. I also need to check whether the old enum members are removed or kept. Any caller that is not updated should fail to compile rather than quietly compare against a value that is now never returned. The comment in the import form that still says "FinishedWithError" should probably be updated to match.

For tests, each builder should return Success when the table is present and serialization completes. It should return Error with the "Não foi encontrada a Tabela de dados <table>." message when the table is missing. It should return Error with the "Erro ao construir xml com os dados. (...)" message when conversion throws, for example on a malformed number or an unknown enum name. The last routine should return Success from table existence alone. A check that no file is written on the missing-table path would also guard against the rename touching control flow.